The performance counter monitor works, but parts of it are hard to read. Several locals and one private helper have misspelled or misleading names: "Instancies", "exit" where "existing" is meant, "Form" where "From" is meant, and "count" for something that is a counter object, not a number. The lock wrappers and their callers pass a bare -1 to mean "wait forever", and a few spots keep temporaries or extra copies that add nothing. I want these cleaned up so the code says what it does. Runtime behaviour must stay exactly the same, because this monitor feeds live host metrics.

The monitor class tracks instances for each category in a dictionary it gets from `_perfToken`, keyed by category name plus `ctype`. Each call to the method that builds counters sorts the current instance names into new, already known and vanished sets. It then builds counters for the new ones, saves the instance list back (except for the host total memory and CPU frequency types, which return early), and hands the result to `PutResult`. Nothing here is broken. The problem is the vocabulary. `categoriesInstancies` is misspelled. `exitInstanceNames` holds the names that already exist, not the ones that left, so it reads as the opposite of the removed set. `JustGetValueFormTotal` should say "From". In `PutResult` the loop variable `count` is a `Counter`, which makes `count.PerfCounter.Remove(...)` look like arithmetic on a number.

I'm limiting this to renames and trivial simplifications, with no structural change. The helper `JustGetValueFromTotal` is `private static`, so its callers are probably only the two switch cases for `HostTotalMemory` and `HostCpuFrq`. I'll still search the project for the old name before I rename it. In the first read path, the lambda parameter in `paths.Values.SelectMany(counter => ...)` is really a collection of counters, so I'm renaming it to `counters`. Its inner `.Where(c => ...)` and the outer `SelectMany(c => c.PerfCounter)` stay as they are.

One spot needs a little care. In `PutResult` the lambda inside the collection expression will use the same name, `counter`, as the foreach variable. The foreach variable's scope is only the loop body, and the existing code already does the same thing with `count`, so this should compile just as it does now. In the host-entry branch, `buf.Count` goes straight into the interpolated key in place of the `cnt` temporary. The argument is evaluated before `Add` runs, so the key still uses the count from before the insert and the keys come out the same.

The same cleanup carries into the companion files. Every `ReadLock`/`WriteLock` call that passes `-1`, and the constructor defaults, switch to `Timeout.Infinite`. That constant is -1, so `TryEnterReadLock`/`TryEnterWriteLock` get the same argument, and the `timeout > 0` check in the lock helper behaves as before. I need to confirm that each touched file has access to `System.Threading`. They already use `ReaderWriterLockSlim`, so they probably do. The throw sites in that helper lose their one-use `exception` local. In the front-end class, `oldCounters` becomes `counters`, since the set is freshly built and nothing about it is old. A redundant `.ToList()` before `.Select(ie => ie.Clone())` also goes; `Values` can be enumerated directly. This assumes `InstanceEntityValue` hands back its own copy rather than a live view. That should be checked, because without the extra `ToList` the dictionary's `Values` collection would be enumerated directly.

The existing comments stay, because they describe behaviour that this cleanup does not change. They cover the ordering of SelectMany before the try block, the types that rescan every call, and the missing `_Total` instance. Anything that alters how those paths behave belongs in its own change, not mixed into a rename.

Because this is meant to change nothing, the useful tests check that behaviour is identical. Calling the instance-building method twice against a fake instance source should show that a name seen both times is not rebuilt, a newly appeared name gets a counter, and a vanished name has its `PerformanceCounter` removed and disposed in `PutResult`. The host memory value should still be the `_Total` reading divided by 1024. The host entry keys should keep the "count:name" form, starting at the dictionary's current size. A lock test can confirm that a default-constructed `ReadLock` still waits indefinitely rather than throwing.